The year-end grade slip report page (_GNL_Reports_YilSonuNotFisi_rpt) no longer builds. The report libraries have renamed their enum members. The statistics types are now DonemNotunaGore and YilSonuNotunaGore, and the form types are now Duz, LazerMatbu and BilesikDers in KLS and UstDersNotFisi in KRM. The page still uses the old names. Please bring the page in line with the current report enums so the project compiles again. Each radio-button choice should still produce the same statistics type and form layout it always has, for both the class and kindergarten report paths.

This page turns radio-button selections into report options. IstatistikBRadioButtonList picks NotFisiIstatistikTipi. If the value is DonemNotunaGore, the page sets the term-based statistics member, and any other value gets the year-end one. ListeTuruBRadioButtonList then picks a RaporTipi. There are two switch blocks for this: one builds KLS options and one builds KRM options, and the KRM branch returns a RaporNotFisi. The page still refers to DonemeGore, YilSonunaGore, DuzForm1, MatbuForm2 and BilesikDersNotFisi. The report assemblies no longer define those, so the build breaks here.

The cause is a member rename in the report enums, not a change in behaviour. Related pages are being fixed the same way. The carsaf slip pages move from MatbuFiyat/VeriGetir to LazerMatbu/Duz. A KRM page moves from RaporTipi.NotFisi to Duz. So my job is mapping, not redesign. DonemeGore becomes DonemNotunaGore and YilSonunaGore becomes YilSonuNotunaGore. DuzForm1 becomes Duz and MatbuForm2 becomes LazerMatbu in both namespaces. The compound-course slip is the one spot where KLS and KRM differ: KLS uses BilesikDers and KRM uses UstDersNotFisi. I have to pick the right member per namespace rather than copying one block into the other. KLS OgretmenNotCizelgesi keeps its name. I will leave a short "was …" comment on each changed member so later readers can trace the old meaning.

I could have added aliases or shim constants in the report libraries so the old names keep working. I am not doing that. The enums belong to the report assemblies, and other pages are already moving to the new names. Keeping two names for each value would only postpone the cleanup and risk drift. Casting by integer would hide the meaning and break silently if the order changes.

On edge cases, the statistics fallback stays the same: anything that is not DonemNotunaGore still goes to year-end. The switches handle the same valueList cases as before, so an unmatched selection still leaves FormTipi as it was. I have only assumed that each new member carries the same meaning as its old one, for example that LazerMatbu is the printed form that MatbuForm2 used to select. That needs a check against the enum definitions and the report code that reads FormTipi, especially for UstDersNotFisi versus BilesikDers.

For testing, first the page has to compile. Then, for each ListeTuru choice on both the KLS and KRM paths, the built options should carry the expected FormTipi. Both IstatistikTipi choices should map correctly, and BosForm should still be true only when Bos is chosen. Rendering one report per form type would confirm that the layouts match what users saw before.